Hash256 carries API surface that probably nothing in the codebase needs: it offers an ordering (IComparable, CompareTo) and a separate byte[] constructor on top of the span one. Surface kept "just in case" has to be maintained and tested. Trim Hash256 to what is actually used. Equality, hashing, the == and != operators and construction from bytes or hex must behave exactly as they do today.

Hash256 wraps a ValueHash256 and implements IEquatable and IComparable. Its CompareTo treats a null other as smaller and otherwise defers to the inner value's comparison. It also has a byte[] constructor that only casts to ReadOnlySpan<byte> and forwards to the span constructor. ValueHash256 and Address are being trimmed the same way, and ValueHash256's own CompareTo is going away too, so Hash256's ordering has to go with it. Dropping the byte[] overload is safe for existing callers because a byte[] argument still converts implicitly to ReadOnlySpan<byte>. The string overload does not compete for a byte[] argument, so those calls still resolve.

The main risk is ordering that only fails at runtime. Calls like OrderBy, Array.Sort, SortedSet or a default Comparer over Hash256 or Address still compile once IComparable is gone, but the default comparer then throws. I still need to search for these and give any real use an explicit comparer. Tests should check that a Hash256 built from a byte[] equals one built from the same span or hex, and that Equals, GetHashCode and == are unchanged.